The free-crate UI looks up the free crate with a bare slot number, 3, and does so twice. Other parts of the game have similar unexplained literals. The slot should come from one named definition owned by the player manager, so a change to the slot layout cannot leave this UI reading the wrong crate.

UpdateCrate in CrateFreeUI asks PlayerManager.instance.GetCrateInSlot(3) for the free crate. If it gets null on first launch, it yields on AddFreeCrate and asks for slot 3 again. The 3 is a magic number. AddFreeCrate probably writes to a slot chosen inside PlayerManager. If that ever moves, the two reads here fall out of step and report the "still null" error, or show some other crate.

I'll reference a public constant on PlayerManager, Free_Crate_Slot, in both calls. Hardcoding a local constant in the UI class would still leave two sources of truth. Other files are getting the same cleanup, for example battery max and mutation level values. I still need to check that AddFreeCrate and any other slot-3 users in PlayerManager use the constant too, and that its value stays 3, so existing saves keep working. A test should confirm that after AddFreeCrate, GetCrateInSlot(PlayerManager.Free_Crate_Slot) returns a non-null crate.